PlaceBarContent positions the icon and the value text off the fill end of a bar, but its local variables are misnamed. The font size is held in "value", which clashes with the value text being placed. The gap is called "inside" and the icon size "tile". This makes the offset math and its worked-example comments hard to check. Rename these locals so they say what they hold. Every computed position must stay exactly the same.

Right now PlaceBarContent reads s.ValueFontSize into a local named value. It derives the gap between fill end and icon as Mathf.Max(4f, value * 0.3f) and stores it in inside. It reads s.IconSize into tile. Those three feed IconX/IconY and ValueX/ValueY for both the vertical and the horizontal branch. The names fight the surrounding code. "value" reads like the bar's value rather than a font size, right next to s.ValueX and s.ValueY. "inside" suggests something within the bar when it is really a gap outward from the fill end. The comments already speak of "font 22", "gap" and "icon", so I want the identifiers to match the prose: font, gap, icon.

This is purely a rename. I keep every expression's structure, including the split font * 0.25f + font * 0.55f in the vertical value offset, rather than folding it into 0.8f. That way the comment's "clearing the icon by 0.8 of the font" still maps visibly onto the terms, and nobody wonders whether float results shifted. The comments' numbers (6.6, 15.4, 39.6, 14.3, 28.6) stay valid because nothing numeric changes. Other files are getting similar naming cleanups, such as the gap in ResetIconPlacement, so using "gap" here keeps the vocabulary consistent. A test, if any, should pin the existing outputs: for font 22 and icon 15.4, the horizontal ValueX should be ±28.6 and the vertical ValueY ±39.6, with sign following Reversed.